Reading device settings fails when the application runs under Mono. The list lookup with its related local zones, master relays, readers, relay calendars and global zone link fails, and so does the single-setting lookup. EF Core 3.1's async query path breaks on that runtime. Both lookups need to work there and keep returning the same data with all related collections loaded.

Both device-setting reads open a Mw305Context in a using block, build a query over Valtelix_DeviceSettings with five Include calls, and await ToListAsync or FirstOrDefaultAsync. The includes have to be there because the context is disposed on return and cannot lazy-load afterwards. Under Mono the EF Core 3.1 async query execution fails, so these awaits are the point of failure. The fix is to run the same queries synchronously with ToList and FirstOrDefault(filter). The includes, the null-filter branch and the filter argument stay as they are. I am not wrapping the calls in Task.Run or other async plumbing, because the async translation itself is what breaks. The method signatures can probably stay the same so callers do not change, though I still need to check whether they keep their async modifier with no await left inside.

The same pattern appears in the access-group DAL, which awaits ToListAsync and FirstOrDefaultAsync on the same context, so those calls become synchronous too. I should also search the rest of the data layer for other async EF calls. A test should check that filtered and unfiltered lists, and a single lookup, come back with all five navigations populated, and that a filter with no match returns null.